The clan chat on the HUD can't be used in the built scene yet. The chat layer is never switched on. The chat input has no text to show what's typed. The donation panel has no clan art and isn't started closed. Separately, the city's 3D banner capture gets generic banner art with a level badge it shouldn't show. Both should be set up properly.

Today the scene setup creates the clan window's content prefabs and calls ClanBannerArt on the HUD, then moves on to the clan windows. It does nothing for _hud.chatHud or _hud.uiClanChat, so the chat panel is never made usable. I'll turn chatHud on and give chatInput a textComponent through UI<Text> named "text". I'll run ClanArt on donatePanel at level 1, then set donatePanel inactive so it starts closed. The chat button now toggles the panel on a RebornButton click, so an active chat layer probably matters for that to work.

The city code passes the capture prefab's transform to ClanBannerArt. That also draws the banner's level, which a city capture flag shouldn't have. I'll add ClanBannerCaptureArt, taking the ClanBannerCapture, which calls DestroyImmediate on banner.level's GameObject before running ClanBannerArt. Removing the level before the art pass probably keeps Art(level, 1) from touching it, since the loop looks for ClanLevelComponent in children. DestroyImmediate fits because this is prefab building, not runtime. The city caller has to switch to the new function. A test should check three things: chatHud is active, chatInput.textComponent is set, and donatePanel is inactive. It should also check that the capture prefab has no level object.